Disk.Under decides whether a path lies inside a root folder, but it hardcodes a backslash as the separator. On a platform that uses a different separator, such as the sandboxed test runs with temporary folders, files inside a watched root would not be recognised as under it. The check should work with the platform's separator.

Under runs both paths through Full. It then treats p as under root when the two are equal, ignoring case, or when p starts with root followed by a literal backslash. The separator in that prefix keeps C:\data2 from matching C:\data. The trouble is that the backslash is hardcoded. Full probably returns paths in the platform's own form, so where the directory separator is a forward slash the prefix test never matches. Only an exact match to the root would pass, so a file inside a watched root would not count as under it. The new engine tests build everything under Path.GetTempPath, so they would probably hit this.

I'll use Path.DirectorySeparatorChar. It keeps the guard against sibling prefixes and needs no other changes. Path.Combine or a trailing-separator trim would also work, but they mean more rewriting. Case-insensitive comparison stays as it is. A root that already ends in a separator still needs a look, because it would produce a doubled separator. Tests should check that a root matches itself, a child matches, and a sibling like data2 does not.